In the generated Options screen, the username confirm button and the Facebook login button don't respond to taps, because nothing on them can receive touches. They should react like other buttons in the UI, so players can change their nickname and log in with Facebook.

Right now the options view builds the confirm button by taking the "ibtn_confirm" child and attaching a UIImageButtonEx. Nothing gives it a collider, so NGUI's raycast probably never hits it. The Facebook button gets FbLoginButton on "btn_facebook", also with no collider. Across the other scene builders I'm replacing ad-hoc Child lookups with the shared Button helper. For confirm I'll call Button and fetch the UIImageButtonEx it sets up with GetComponent, so the helper doesn't attach a second one. I still need to check that Button really adds both the collider and UIImageButtonEx.

FbLoginButton isn't a plain image button, so routing it through Button would bring image-button behaviour it doesn't need. Adding a BoxCollider directly is the lighter fix. The input field and the labels stay as they are. A test should assert that both buttons carry a collider and that confirm has exactly one UIImageButtonEx.